The post office level builds its postcards in two places. The postcard minigame makes its own postcards for the mail factory, each with a card, a stamp using the animals' sprites and a registered resource, and hands them to the PostcardGenerator. Yet the stamp step and the mail factory belong to the parcel part of the level. This is duplicated work with two owners for one thing. I want a single set of mail factory postcards. The minigame should only make their cards drawable, with a readable paper texture and a paint area. Delivery and stamp checks must keep working.

Right now PostcardScenes.Build creates one Postcard per PostcardType through PostcardPrefab and writes the array into the PostcardGenerator's "postcardPrefabs" field. Each prefab is a "Postcard_" object with a "PostcardModel" child. That child gets a 64 by 48 paper texture, a box collider and PaintingOrigin/PaintingTop markers. It also gets a "CardStamp" holding a tk2d sprite whose collection names are the lowercased AnimalType names, wired as the PostcardModel's stamp. The prefab is then registered under "Postcards/" plus the type. Everything from the stamp down is the stamp step's business, and the class summary already says that step is ParcelScenes'. So the postcards are probably better made in one place, by ParcelScenes, which owns the mail factory.

I'll let ParcelScenes make the postcards, and PostcardScenes will only add what drawing needs. Build walks the generator's existing postcardPrefabs and passes each prefab's postcardModel gameObject to a small helper, Drawable. The helper keeps the texture, the collider sized 0.8 by 0.6, and the two painting markers. Stamp creation, the Postcard component, the postcardType and the resource registration all leave this file.

I could keep building the prefabs here and have ParcelScenes reuse them. That would leave the postcard minigame defining stamps, which is the split I want to remove.

Ordering now matters. Build reads postcardPrefabs instead of writing it, so ParcelScenes.Build has to run before PostcardScenes.Build, and I'll swap the two calls in the level builder. If the order slips, or FindObjectOfType finds no generator, Build fails with a null reference rather than quietly building nothing. I think that is the better failure. Each prefab also needs a non-null postcardModel. I still need to check what ParcelScenes puts on the card, because a collider or texture added there would be doubled up or overwritten by Drawable. I'll also update the class summary so it says ParcelScenes makes the postcards first.

The postcard test found the stamp sprite by the name "CardStampSprite", which no longer comes from here. It should reach the stamp through the delivered postcard instead: postcard.postcardModel.stamp, then its child Renderer, which must be enabled, with animalType Bear. That pins down the behaviour without depending on an object name. The existing drawing tests should also still pass, showing the cards stay readable and paintable between the painting markers.